In AIIdle, the private helper that moves the patrol index on to the next spot is named like a getter. It returns nothing and changes state, so the name misleads anyone reading the patrol coroutine or the setup code. It should be renamed to say that it changes which spot is current, with patrol behaviour left exactly as it is.

The helper increments spotIndex and, going by its comment, alternates between 0 and 1 when there are two spots. It returns void, so it is a mutator, yet its Get prefix suggests it returns a spot. It is called in two places. One is setup, where it moves the index to 1 so the first walk heads to the patrol spot and not back to the start point. The other is the patrol loop, after the wait and the WalkToNextSpot coroutine finish. I'll rename it to SelectNextPatrolSpot and update both call sites. The only alternative would be to turn it into a real getter that returns the spot, but that would change how callers use it, and this is meant to be a pure rename.

The method is private and is not invoked by string (only WalkToNextSpot is started that way), so nothing else should reference it. A quick project search is still worthwhile. Behaviour does not change. An existing patrol test, if there is one, should still show the first walk going to index 1 and the two-spot alternation.